Setting a preset as the boot preset makes the device load it (frame 0x0107), but the preset screen keeps showing the old values and the old current preset. After Boot, the screen should read back and show the loaded preset, the same way Recall does, and mark it as both Current and Boot.

Right now the Boot handler builds a ProPresetLoad with the chosen number and sends it with FrameBuild.BuildFrame under F0107H. It then sets only dm.BootPreset, rebuilds the list view and selects the item. But the device also loads that preset, so the gains on screen go stale and CurrentPreset still points at the old one. I want Boot to follow the Recall path. That means queuing the F0107H frame, then the F0106H parameter reads from AppCommon.GetDevParam, setting both BootPreset and CurrentPreset, setting _recalled, and calling StartRead. It all runs under the lock on the device's DevFrameList entry. Reusing that read flow seems better than patching values locally, because the device itself is the source of truth.

The test then calls Boot through Read instead of a bare Call, so the queued frames get answered. It should check three things: that In1 gain becomes -8, the boot preset's value; that row "3" shows "Current, Boot"; and that after Delete and ReadAll the row still ends with "Boot", since deleting doesn't change which preset the device boots.